The code that reads player state names the same things in several different ways. The local player id appears as `localPlayerId`, `LocalPlayerID`, `photonViewID` and `context_PlayerId`. A player's body is `graphics`, `PlayerObject`, `ethanTransform` or `playerTransform`. Being alive is `isLiving` or `Alive`, and team is `team` or `InfectionNum`. The spectator camera and its neighbours should read one consistent set of names, so that scripts agree and stay easy to maintain.

The spectator camera reads `PhotonHelper.localPlayerId` when it raises `LocalEventSpectateChanged`, both on deactivation and when it picks a target. It takes `p.graphics` as the transform to follow, and it checks `p.isLiving` when it searches the player list for the next or first living target. Other scripts reach the same concepts under other names: `PlayerId`, `PlayerT`, `Alive`, `InfectionNum`, `ethanTransform` and `playerTransform`. I want a single vocabulary and will use it everywhere. That means `PhotonHelper.LocalPlayerId`, `LocalPlayer`, `MasterPlayer`, and on `NetworkPlayer` the names `playerId`, `teamId`, `IsAlive` and `physicalPlayer`. The other option is to keep the old names alongside the new ones, but that would keep the confusion in place. So I rename every caller instead.

Here the edits are small. They are the two event constructions, the target assignment and the two liveness checks in the search loops. `currentTarget` must still accept whatever `physicalPlayer` is. Other code reads `.position` on it and compares it against a collider transform, so it is probably a Transform, but I should confirm its type. The `if(currentTarget)` null guard keeps covering a player with no body. PhysicsNade, SabotageSpot, PhotonCache, ProfileWindow, PlayerModel and ThirdPersonCameraFOV need the same renames, and anything still using the old names must be found through the compiler. A test should check that spectating skips dead players and that the camera follows the living target's body.